In the swipe helper, the swipe delta gets computed before the direction is validated. Any unrecognised direction silently falls through to the downward vector before being rejected. Validation should come first so the intent reads clearly and no work happens for input that gets rejected.

Swipe takes a direction string and a slot. It builds a Vector2 delta with a chained conditional: -100 on x for "left", +100 for "right", and (0, -100) for anything else. Only after that does it check that the direction is "left", "right" or "down". If the check fails, it prints a hint and returns. So an invalid direction briefly gets the "down" vector, and the fallthrough default looks meaningful when it is not. Behaviour is correct today, but the order misleads.

I'll move the delta computation below the guard clause. That way the final else branch only ever means "down". I'm not rewriting the ternary into a switch, because the guard already limits the inputs and the expression stays readable. The message text and the OnFingerSwipe invocation stay unchanged. For tests, I'd check that an invalid direction prints the hint without raising OnFingerSwipe, and that "down" still produces a delta of (0, -100).